The private callback that builds a default team, when the team is not fetched from the server, is named CallbackSendDefaulTeam, which is missing a "t". The misspelling makes the method harder to find and read. It should be spelled correctly, and behaviour must not change.

GetDefaultTeam passes CallbackSendDefaulTeam, wrapped in a TeamCommon.CallbackComplete delegate, to TeamCommon.Instance.GetDictionary. It also passes an InfoDataTeam that carries the team id and the caller's SelectFullTeamCompleted callback. The callback then casts the param back to InfoDataTeam and builds a FullTeam. The only problem is the typo "Defaul". Searching for "Default" skips over this method, and the name looks out of place beside GetDefaultTeam.

I'm renaming the method to CallbackSendDefaultTeam and changing the delegate construction in GetDefaultTeam in the same edit, so the method body and the callback flow stay exactly as they are. The method is private, so outside code cannot call it by name. I'll still search the project for any other mention of the old spelling, such as reflection strings or comments, to be sure nothing else points at it. There is no logic to test beyond a successful compile. An existing test that loads a default team, if there is one, should still pass unchanged.